In the package download loop, the read buffer is called `t`, which says nothing about its purpose. That is hard to follow next to names like `alinan`, `boyut` and `zip`. Give it a descriptive name so the resume/append download logic is easier to read, without changing behaviour.

The loop allocates a 65536-byte array named `t` and reads from the response stream `s` into it. It writes each chunk to the FileStream `f` and adds the count to `alinan`. It throws if `alinan` exceeds `boyut`. Nothing about `t` is wrong, but a one-letter name beside `n`, `s` and `f` makes the read/write lines dense. The surrounding code uses Turkish words (`alinan`, `devam`, `boyut`), so I'll rename it to `tampon` ("buffer") to match, rather than switch to an English name.

This is a pure rename inside one `using` block. The name is scoped to that block, so only the four uses on the declaration, Read and Write lines change. The buffer size, the `Append`/`Create` choice based on `devam`, and the size check with its non-retried exception all stay as they are. Behaviour is identical, so no new test is needed. An existing download or resume test, if there is one, should still pass.